The login-form steps for signing in as admin/admin on a fresh user store are written out twice: once in the first-login test and again in another test class's setup. The setup should reuse the same login routine so the two copies cannot drift apart.

The first-login test resets the store with FreshStore and drives the LogInForm. It finds the user combo, password box and logon button, fills in admin/admin, clicks logon through BeginInvoke, and captures the result of LogInSystem.ConfirmUserInfomation. The other test class's setup repeats those steps almost line for line, then asserts Administrator before it builds MainForm. Any change to the form's control names or to the login flow would have to be made in both places.

I'll move the steps into an internal static helper on the login test class that returns the LogOnUserType instead of asserting. Each caller then keeps its own check. The fact test asserts Administrator and goes on to check that safeds.dll exists and that the first line of users.tmp is "admin". The setup asserts Administrator. The helper has to be internal and static so the other class can call it. That call probably depends on a static import or a shared base class, which I still need to check. Both tests should behave exactly as they did before.